The validated bid command keeps no record of the bids the player may choose from, and it has nothing that handles the player's answer. So whatever bid comes back is never checked, and the command never completes. A bid outside the offered options should make the game ask that player again. A valid bid should become the command's answer and complete it, the same way the validated card and suit selections work.

Today CommandValidatedPlayerSelectBid holds the manager, the player, the BidReason and m_realAnswer. Its answer properties read m_realAnswer, which is null until an answer has been accepted. Nothing stores the list of possible bids, so there is nothing to check an answer against. I add a field that holds the offered bid types, and a handler called OnCommandCompleted. The handler casts the finished inner command to ICommandPlayerSelectBidResult and searches the stored bids for answer.Bid. If the bid is found, the handler stores the answer and calls m_mgr.Completed(this). If not, it builds a new CommandPlayerSelectBid with the same manager, player, bids and reason, reports back to this command, and sets SYS_HasBeenAskedBefore. This matches the card and suit validators, so the validated commands behave the same way.

The field still has to be filled in the constructor, along with registering with the manager and sending the first inner request. I need to check the constructor, because a null m_bidTypes would throw inside the loop. The class probably also needs to declare itself an IAsyncCommandSender. A plain linear scan is fine, since the list of bids is short. Tests should cover three cases: an offered bid completes the command with that answer; an unoffered bid leaves m_realAnswer null and produces a retry flagged as asked before; and an empty list of bids never completes.